In this sequencer command, the local holding the first subject is named `teleport`, although it is whatever actor the command targets, not a teleport. The name misleads readers. It should be renamed to something accurate, and the other commands should be made consistent in the same way, with no change in behaviour.

The `Start` method takes `GetSubject(0)` into a variable named `teleport`. It then looks for an `ITriggeredActor` on that object. If the object itself has none, it falls back to `GetComponentInChildren`. Nothing in this logic is about teleporting. The name was probably left over from a command that was copied. Other files have the same problem, with names like `item`, `teleportFrom`, `searched`, `componentInParent` and `yourString`. I'm renaming those to describe their roles, such as `subject`, `enemy`, `room` and `playButtonLocalize`. I'm choosing `subject` here because it matches the `GetSubject` call and the wording of the existing comments.

This is a pure rename. The lookup order stays the same, and so do the comma split that skips the first parameter and the null handling. Every use of the old name in the method has to move to the new one, including the child-search fallback. No new behaviour needs testing. A compile check plus running an existing sequence that uses this command should be enough to confirm it still finds the actor.